For a single-choice interest group, picking an empty selection or a value that isn't a valid interest of that group wipes out the group's existing row and writes a bogus one. Such a selection should leave the current row untouched, so a stray or cleared choice doesn't corrupt the group assignments.

Right now the single-choice handler first calls RemoveGroupFromDataTable for the interest group and list. Only after that does it read the GroupSelection user datasource value, and then it calls AddGroupToDataTable with that value as both entry and interest id. Nothing checks the value. An empty string or an id that doesn't belong to this group still deletes the old row, and the replacement row points at nothing. Because the combo is keyed by interest id, I can validate against GroupController.Instance.GetMailChimpInterests(groupId, interestGroup.Id).Interests by Id.

So I read the selection first and return early if it is null/empty or matches no interest id. The removal moves after that check, so the old row is replaced only when a valid new one will be added. Silently keeping the old state seems better than clearing it, since clearing would be exactly the corruption I'm fixing.

The extra lookup costs a call per change. I'm assuming it is cheap or cached, but that still needs a look. A test should pin three cases: empty selection keeps the prior row, an unknown id keeps the prior row, and a valid id replaces the row with exactly one entry.